When an object is resolved from the StructureMap-backed container with constructor arguments, an argument is only used if the constructor parameter's type is exactly the type the argument was passed as. Passing an object as its concrete class fails for a constructor that takes its interface. An example is an EventAggregatorImplementation given to a wrapper whose constructor takes IEventAggregatorImplementation. The argument is then ignored or the resolve fails. Callers should be able to pass an argument as any type that fits, and it should reach every constructor parameter it is assignable to. This should also work when the requested type is an interface registered to a concrete class.

Today every parameterised GetInstance and TryGetInstance goes through `_container.With(param1)`, sometimes chained with `.With(param2)`, and then resolves. StructureMap keys each explicit argument by the generic type the caller used, and it matches a constructor parameter only when that parameter's declared type is exactly that key. A caller holding a `Palette` or an `EventAggregatorImplementation` has to cast it to the interface the constructor declares. Otherwise StructureMap tries to build the parameter itself, or throws. The class summary even says arguments are matched "by their type", and that is the behaviour I want to change.

My fix is to build an `ExplicitArguments` from the given values and then widen it before resolving. I look up the class that will actually be built. For an interface or abstract type I use `_container.Model.DefaultTypeFor`; otherwise I use the type itself. For each parameter of each of its constructors, I take the first non-null given argument that `IsInstanceOfType` accepts and set it under the parameter's type, unless something is already set for that type. The alternative would be to keep `With` and guess at interfaces on the caller's side. That can't work generically, because only the built class knows which parameter types it wants. If `DefaultTypeFor` returns null, I leave the arguments as they are and let StructureMap fail the way it does now.

Some edge cases. Null arguments are skipped, since they can't be tested for assignability. When two arguments both fit one parameter type, the first given wins, and an exactly declared match is never overwritten because of the `Has` check. I scan all constructors, not only the greediest, so extra entries may be set for unused types; that should be harmless. The non-generic `GetInstance(Type, TParam)` and `TryGetInstance` need the same treatment. I'm also updating the class summary to describe assignability.

The test should resolve a wrapper twice with the same implementation. The first resolve asks for the concrete wrapper and passes the argument as the interface type. The second asks for `IEventAggregatorWrapper`, registered non-singleton, and passes the argument as the concrete class. A subscriber on the given implementation should then receive both published payloads.